Clicking a source/sink terminal label whose text has fewer than six characters after the first colon crashes the calibration view with an out-of-range exception. A short label should not crash anything. Whatever follows the colon should be checked for a hex id as usual.

Right now the click handler finds the first ':' in terminalText and calls Substring(nColonIndex + 1, 6). That assumes at least six characters follow the colon. A label like "OP:0x4" or "OP:" makes Substring throw ArgumentOutOfRangeException. The existing comment even says the text must have at least six characters. I want to keep the six-character cap and clamp the length to whatever is left, Math.Min(6, terminalText.Length - nColonIndex - 1). With the colon as the last character that gives an empty string, which fails the "0x" check and does nothing. I prefer this to a try/catch or a length guard that skips the label, because it keeps the later Contains("0x") check as the single place that decides validity.

The same Substring(…, 6) pattern sits in the other calibration view plugins and the statistics view control, so I'll clamp it the same way there and update the comments. A test should cover a label with exactly six characters after the colon, one with fewer, and one ending at the colon. The short cases should not throw, and ShowCapabilityView should run only when "0x" is present.